On Mono, right-clicking a column header in the host table does nothing. The "Select columns..." menu attached to the header never appears, so Linux users have no way to choose which columns the grid shows from the grid itself. The right click should open that menu on Mono just as it does elsewhere. The UI test for the column chooser should prove this with a real right click. Today it fires the menu item directly, which hides the fact that a user can never reach it.

The test for the host table's column chooser has a step for the grid header's menu. It takes the header cell's ContextMenuStrip of the first column, performs a click on its "SelectColumn" item, unchecks a column in the dialog, cancels, and checks that the shown columns are unchanged. That step never opens the menu. So it passes even though, on Mono, the DataGridView never shows a cell's ContextMenuStrip on a right click. The grid code will handle this on Mono: it overrides OnColumnHeaderMouseClick and, for a right button on a header that has a ContextMenuStrip, shows the menu at the mouse position. The test has to exercise that path for real.

Calling OnColumnHeaderMouseClick by hand or raising a synthetic event would not test much. The point is that a genuine X right click on the header reaches the handler through the window's message loop. The test file already does this for tree drag-and-drop. Drag builds an xdotool command line, starts the process, and pumps the message loop while it waits for the process to exit, up to about one second. I want the same mechanism for a single click. So I'll split Drag: a general XDoTool(args) helper runs xdotool with arbitrary arguments under the existing pumping loop, and Drag becomes a thin wrapper that only computes the from/to points and formats its mousemove/mousedown/mouseup sequence. The drag behaviour itself doesn't change.

In the column test, I get the header rectangle from GetCellDisplayRectangle(0, -1, false), where row -1 is the header row, and convert it to screen coordinates. I move the mouse to ten pixels in from the left and halfway down, then send "click 3". Clicking slightly inside the left edge keeps the pointer inside column 0's header and not on a divider. Then I assert that the menu's Visible is true before going on. The menu has to be captured before the Answer/PerformClick step, because clicking the item closes it. After that the flow stays as it was: I click SelectColumn on that same menu instance, cancel the dialog, and the shown columns still equal the chosen ones.

Timing is the risk. The Show call happens inside the mouse-click handler, and that only runs while XDoTool pumps messages. So the helper must keep pumping until xdotool exits, which the existing loop already does. The test should pin down two things: a real right click on a header makes that header's menu visible, and cancelling the dialog opened from it leaves the column settings alone.